When the tutorial/pager popup's buttons are cleared, tk2dUIItem buttons keep their click handlers and only a "need to clear" message is logged. Stale handlers can then fire again or pile up on reuse. Also, Show should remember which page was requested.

In the clearing loop, each button object is checked for a Unity Button, whose listeners are removed with RemoveAllListeners. For a tk2dUIItem it only logs "Need to clear t2dUiitem listener." and leaves the subscription in place. tk2dUIItem exposes OnClick as a C# event, so there is no remove-all. I have to unsubscribe the same delegate that was subscribed. The handler depends on which array is being cleared. previousPageButton maps to OnClickPreviousPage, nextPageButton maps to OnClickNextPage, and anything else maps to OnClickContinue. I pick the handler by comparing buttonArray against those fields and do `-=` with it. Method-group delegates compare equal by target and method, so removal works. I still need to confirm the subscribing side uses exactly these methods for these arrays, and whether `using System` is present for Action.

Separately, Show receives pageIndex but doesn't store it. I assign currentPage at the very start, before the isActive branch, so it's set whichever branch runs. A test should show a tk2d button's click does nothing after clearing, and that re-adding listeners yields a single invocation per click.